Two problems in the grid view. With measured item sizes turned on, removing an item can leave the wrong sizes behind: when an earlier item has the same measured size as the removed one, the earlier size is dropped instead. After that, the content length and scroll positions are wrong, and ScrollTo lands in the wrong place. Also, reading selectedItem when nothing is selected throws instead of returning nothing. Removal should keep each remaining item paired with its own size, and selectedItem should be null when there is no selection.

When the data collection reports a removal, the grid view updates itemsMeasuredSize with `itemsMeasuredSize.Remove(itemsMeasuredSize[value.index])`. That looks up the size at the right index, then removes by value, and List.Remove drops the first equal element. Measured sizes repeat often, because items with similar content measure the same. So removing a later item can delete an earlier item's entry and shift every size after it. The list should be trimmed by position with RemoveAt(value.index), which keeps the sizes in step with the data. The selectedItem getter has a similar gap. It indexes _dataCollection with selectedIndex, which is -1 when _selectedIndices is empty. It should return null in that case rather than index out of range.

In the scroll test, the case that shows the removal bug needs duplicate sizes and the removal of a later duplicate. I plan a small item view whose MeasureSize returns a height of ten per caption letter. I'll use captions that give 100, 200 and 100, then remove index 2. With the fix, the sizes left are 100 and 200, so item 1 starts after the first item plus the spacing. I expect that to be 110 out of 310 with zero padding, assuming the default spacing is 10, which I should confirm. In a 100 px viewport, ScrollTo(1) should then give a vertical normalized position of 1 − 110/210. With the old code the first 100 goes, and the offset comes out as 210. The prefab sits under an inactive holder so it is not live during setup.

For selection, the existing multi-select test is a good place to assert that selectedItem is null before anything is selected.